The GALMEDEX export crashes or aborts on some Revit models when it computes grid axis spacing. When the first axis of one group is a bounded grid line that does not physically reach the other axes, the spacing intersection finds no point and the export fails. The same failure can happen earlier, when the two first axes are tested to place the insertion point. Axis spacing should be computed correctly whatever the drawn length of the grid lines. The insertion point should fall back to its default instead of crashing. Users should not have to stretch grid lines in Revit to get a working export.

To get spacing, the current code intersects the first axis of the other group (gStartAxisline2 for the JS group, gStartAxisline1 for the KJ group) with the current axis and then with the next one. It takes ptInteraction.get_Item(0) from each result and measures the distance between the two points. These curves are bounded Revit Lines, so Intersect only reports a crossing inside their drawn extents. If a grid line is short, or is offset and stops before a later axis, there is no overlap. ptInteraction then comes back empty or null, and get_Item(0) throws. The insertion-point check has the same weakness: it reads pPoints.IsEmpty directly, and Revit probably leaves the out array null when the curves do not intersect.

My fix is to build an unbound line from each start axis with Line.CreateUnbound, using GetEndPoint(0) and Direction. I then intersect that line with the axes. That way the crossing point is found wherever it lies along the reference axis's infinite extension, which is what "spacing along the first axis" means geometrically. I make the unbound line only once per loop iteration and use it for both intersections, so both points come from the same reference. gAxis and nextJS/nextKJ stay bounded, though. An axis that is too short to reach the reference line's extension still yields nothing. That is less common, but I want to be aware of it. Parallel axes also give no intersection. For the insertion point I add a null guard next to IsEmpty. When there is no crossing, the origin from Initvariables stays in place, as the comment already describes.

To test this, take two grids that really cross, and a third grid in the first group drawn short so that it stops before reaching the other group's first axis. The export should complete, and the spacing should come out in millimetres, rounded by the existing +0.5 cast. For the insertion point, take two non-meeting first axes and check that they leave the origin unchanged and cause no exception.